GetRawHtml caches rendered call-to-action HTML under a key that ignores the lang argument. A request for one language can therefore get HTML cached for a different language. Cached raw HTML should be kept apart for each requested language so callers always get the right localisation.

Right now GetRawHtml builds its cache key from three parts. The first is the id. The second is RequestInformation.ContentLanguage. The third is a suffix of "rawHtml:" plus the preview flag plus the hash of the CTA version number, and the custom campaign key is appended after it. The lang parameter is accepted but never reaches the key. If a caller passes a lang that differs from the request's content language, the first HTML rendered is probably served for every lang under that same id, preview and version.

The smallest fix is to add ":lang:" and the lang value to the suffix that goes to GetCTACacheKey. I could instead replace ContentLanguage with lang. I won't, because lang defaults to null, and callers that rely on the request language would then collapse into one entry. When lang is null the suffix just ends in ":lang:", which still gives a distinct, stable key. I'll update the example comment to match.

A test should render the same id with two different lang values and check that the two results are cached separately. It should also check that calls with a null lang still share one entry. Existing cached entries under the old keys will simply stop matching, which is harmless.